Fixing an old report breaks: the default identifier seed that OldReportFixer resets to before conversion is never initialized. Identifiers created during conversion should come from the same seed a freshly created report gets, so fixed reports behave like new ones.

OldReportFixer declares DEFAULT_SEED as a static readonly IdentGenSeed with no initializer, so it stays null. fix() resets the report's seed before converting, so the reset probably hands null to the schema. Identifier generation during conversion then either throws or has nothing sensible to start from. The intent is for it to match what DocumentHelper gives a new report, which is IdentGenSeed.create("unique", 10000). Updating and Validator declare the same uninitialized field, so I am fixing all three the same way.

I could make the fields read DocumentHelper's seed directly, but whether DocumentHelper exposes it as something reusable still needs a look. So I initialize each field with the same create call and a comment tying it to DocumentHelper. A readonly static initializer runs once, so every fix() call resets to the same seed. A test should check that fixing an old report does not fail on the seed, and that the first identifier generated during conversion matches the first one a new report would get.